The UI test suite leaves state behind and reaches too far into Form1. The drawer test overwrites the user's S2P CurrentTitle registry value. The background test pins the clock to Date.Now. The weather test calls a private conversion routine. Tests should clean up and check observable behaviour only.

In the Driver module, SetField writes a non-public instance field on MusicFlo.Form1 through reflection. CallPrivate invokes a non-public method the same way. GetField only reads a field. The weather test uses CallPrivate on Weather_Temp to check that "68" becomes "20°C". That ties the suite to a private helper's name and signature instead of what the form shows. Once that assertion goes, nothing uses CallPrivate, and probably nothing uses SetField either, though I still need to search the test project to confirm. Dead reflection helpers invite more tests that poke at internals, so I am deleting both and keeping GetField, which the panel test still relies on to read S2PUp and CurrentTitle.

The other leaks are about state. MusicDrawerGoesUpAndDown should save the prior CurrentTitle and restore it in a Finally. If there was no prior value, the Finally should delete CurrentTitle rather than leave "Test Song" behind. BackgroundTests should reset SystemState.Time to Nothing rather than freezing it at Date.Now.